On Mono, the person edit form's item and editor combo boxes, and the item form's editor combo, do not show the values saved on the current record. They come up blank or wrong, though they behave correctly on .NET. Users see misleading data. The combos should show the stored values on both runtimes, and tests should check this.

When the person form sets up its combos, it binds SelectedValue first and assigns DataSource, ValueMember and DisplayMember afterwards. On .NET, setting the list makes the binding push the current row's value into the combo again. Mono does not do that, so comboItem1, comboItem2, comboItem3 and comboEditor keep whatever they held before the list arrived. The item form's comboEditor has the same problem. The fix is to call ReadValue on each SelectedValue binding once the lists are in place. Reordering every binding would also work, but it is more invasive. The same gap probably shows up after RefreshRow in the canceled-delete path, where re-reading the CurrencyManager bindings is needed too.

In the test, after the person record is saved and the person form is closed, I reopen the person edit form. I assert that the four combos' SelectedValue is "00001", "0", "0", "07". When the item form opens, its comboEditor should be "07". That pins the reopened state, not only the database row.